The pipetting wizard does not present itself as a compound experiment. It looks up experiment aliases and opens the compound database picker for a neutral "None" experiment, so users may see the wrong wording and compound list. The wizard's control compound also gets a Constant series type, even though that series holds a numeric stock concentration. The wizard should follow the compound-testing experiment and the renamed series types.

Right now the wizard's initialisation fills `aliases` from `ExperimentAliasGenerator.GetExperimentAliases(enExperiment.None)`. `SelectCompoundFromDatabase` also builds `CompoundSelectionDlg` with `None`. The wizard only ever pipets compounds, so compound-testing terminology fits it, and passing `None` probably gives generic aliases or an unfiltered selection. Elsewhere the experiment enum is being reshaped: `Pharma` and `SubstanceScreening` collapse into `CompoundTesting`, and `Neuro`/`CellTypeScreening` into `CellTesting`. I want both call sites to use `CompoundTesting`, so that the wizard matches the compound settings dialog and the new `CompoundInfoDlg`. Both of those pass the experiment through to aliases and to the selection dialog. I'm not choosing `CellTesting` or `Custom`, because nothing in this wizard deals with cells or custom layouts.

The control compound is created with `ControlLabel` and a single entry, `StockConcentration` (10000000000). Its series type is `Constant`. The series types are also being reworked, with `Linear` becoming `Numeric` and `Control` becoming `Labelled`. Since this series carries an actual number rather than only a label, `Numeric` is the right fit. The compound settings dialog uses `Labelled` for its empty control series, and that case is different. I still need to check whether `None` and `Constant` survive the enum changes, and that nothing else in the wizard compares against the old values. A test should pin three things: the wizard's aliases equal those for `CompoundTesting`, the control compound's series is `Numeric` with one value equal to the stock concentration, and the selection dialog receives `CompoundTesting`.